The DatasetParameterContainer partial class for the MR4_11_6474_0101_8BE device model won't build. The same public data-object fields are declared in several of its partial files. Each field should be declared once so the device model compiles again, and the parameters must still be reachable under their current names.

DatasetParameterContainer is split over many partial files. Several of them declare the same public fields: STD_LockingState_1, SU_Density_1, SU_UserDensityOffset_1, SU_UserDensityFactor_1, FLOW_MeasVarMonitoringSelector_1 and the other SU_* unit factors. This file also declares LocalUserLevel. C# treats a partial class as one type, so every repeat is a "type already contains a definition" error. In this file I drop LocalUserLevel and the five duplicated density, locking and monitoring fields along with their doc comments. Dev_Progress_1 and the other fields here stay. The same cleanup goes through the sibling partial files.

I keep the names exactly as they are, with no renames or wrapper properties, and leave one declaration per field. Parameters are also looked up by string paths such as $.Parameters.PulseFrequencyState_ActInstance, so a renamed field would fail quietly at runtime instead of at compile time. I still need to confirm that every removed field, LocalUserLevel in particular, survives in exactly one partial file. A useful test loads the container and checks by reflection that each parameter name resolves to exactly one field. It should also check that dependency lists naming STD_LockingState_1 still resolve.